The custom view adaptor subscribes to the primary database's new-PTT-point event but never unsubscribes when it is disposed. Disposed adaptors therefore stay referenced by the global logger and keep receiving and filtering every PTT point. Disposal should release that subscription.

Today the constructor path that resolves the site hooks PrimaryDatabase_NewPttDataPoint onto Logger.Instance.PrimaryDatabase.NewPttDataPoint, and the comment there openly says the handler is not removed in Dispose. Because the logger is a long-lived singleton, every adaptor that went through that subscribing path stays reachable through that delegate. Each PTT point then runs through OnNewPttValues for dead views too. Dispose(bool) already unhooks unit-level events by looking the unit up again, but it never touches the logger.

I'll unhook inside the disposing branch, guarded by IsResolved. I'm inferring that only a resolved adaptor reaches the subscription, and the guard keeps Dispose from doing anything to the logger for an unresolved one. Removing a delegate that was never added would be harmless, though. I'll still check that IsResolved is true exactly when that subscribing path ran. I'll also correct the comment at the subscription site. A test should pin down two things. First, after disposing a resolved adaptor, raising a new PTT point no longer reaches its handler. Second, disposing an unresolved adaptor does not throw.